Magic literals are scattered across the view models. These include the backend's "Hidden SSID" marker, the password and user-name length limits, the "-.--" placeholder and the phasor scaling numbers. Each value should be defined once so the copies cannot drift apart and a limit can be changed in one place.

In this view model, the hidden-SSID entry is built with the literal "Hidden SSID", and ViewModelWifiLogin compares the selected SSID against the same literal to decide whether the name field is editable. The two spellings have to match exactly. The comment also says the backend uses the string, so it must not be localized. Two copies of one string are fragile. Elsewhere the pattern repeats: 10 and 23 for Wi-Fi passwords, 5 and 23 for credentials, 20 for user names, 31/1 and 16/1/8 for text lengths, 600000 for the PQ interval, and 70 and 90 for phasor scaling.

I'm moving each value into a shared constant in GlobalConst and pointing every use at it. Behaviour stays the same as long as the constants keep the current values and "Hidden SSID" keeps its exact spelling. The reference comparison of _hiddenSSID in Property_SsidCollectionSelected is unaffected. A test should check that the hidden entry still unlocks SSID editing and that the password boundaries still fall at 9/10 and 23/24 for Wi-Fi and at 5 and 23 for credentials.